Two members of the IHudState interface have unreadable placeholder names. One returns a ScreenLayer and the other takes a bool and does nothing. Every HUD screen has to implement them under those names, so their purpose can't be read and the code is hard to maintain. They need meaningful names, applied the same way in every implementation.

IHudState has two members whose names say nothing. One returns the ScreenLayer a screen sits on, for example Overlay in PauseMenuComponent, Popup in PauseMenuPresenter and Normal in PauseMenuController. The other takes a bool, and every implementation here leaves its body empty. Each HUD class implements both: PauseMenuComponent, LeagueRewardsComponent, WorldSwitchLoadingScreen, SessionServiceImpl, EnterPlanetController and more. The first becomes GetScreenLayer. For the second I choose SetOwner. WeaponReorderScreen already has a visibility-style method with the same empty body, and it moves to SetOwner too, so all implementers match.

This is a rename only, with no change to behaviour. Because it is an interface member, the declaration on IHudState probably has to change along with every implementer and every caller, or the build breaks. I still need to search the project for any remaining callers or reflection lookups by name. The SpecialName attributes stay as they are. No new test is needed; the check is that everything compiles and each screen still returns its layer.